The skill and action execution code is hard to read because its naming is inconsistent. Locals carry the `m` prefix meant for fields, some names are single letters or misleading, and there are stray casts and semicolons. I want it tidied into one consistent style with no change in behaviour.

In this skill execution, the facing angle goes into a local named `r` before it is passed to `SetRotation`. The move action's execution is created through `mSkillConfig.mMoveAction.CreateExecution(execData)`, wrapped in extra parentheses and cast with `as ActionExecution_MoveToPosition`. That `as` is worse than noise: if the types ever differed, it would quietly yield null, and `BeginExecute` would fail far from the real cause. I rename `r` to `rotation` and assign the result directly. This only compiles if `mMoveActionExecution`'s declared type accepts what `CreateExecution` returns. I still need to check the field declaration and the return type of `mMoveAction`'s `CreateExecution`, and the compiler will confirm it.

The same cleanup applies across the related files:
- `m`-prefixed locals such as `mAction`, `mRotation` and `mEffectConfig` become `action`, `rotation` and `effectConfig`.
- `mLastDest` stores a distance, not a destination, so it becomes `mLastDistance`.
- A direction vector named `distance` becomes `dir`.
- A doubled semicolon and a pointless `executor` alias go.

None of this should alter runtime behaviour. The check is a clean build, and a move-type skill should still turn toward the input point, move, and then wait for the animation key point as before.